If a WindowUpdater is disposed on the CAD dispatcher thread while its timer callback is blocked in a synchronous Send to that same thread, disposal hangs forever. Plugins that tear down the updater from CAD code need disposal to finish promptly instead of deadlocking.

Right now UpdateMainWindow calls _dispatcher.Send with CancellationToken.None, and Dispose waits on timerDisposedAtFirstTime until the timer callback has finished. If Dispose runs on the dispatcher thread while a callback is inside Send, the two wait on each other. Send can't run the callback because that thread is blocked in Dispose, and Dispose can't return until Send does. Making Send asynchronous would change when the window update actually happens. Skipping the wait in Dispose would leave a callback running after disposal. Cancelling is the least intrusive option. I'll give the updater its own CancellationTokenSource, pass its token to Send, cancel it just before WaitOne, and dispose it after the wait. The callback swallows OperationCanceledException, because a cancelled update at shutdown isn't an error.

The test needs a dispatcher whose Send signals that it was entered, then blocks on the token's wait handle and throws once cancelled, as a synchronous send would. It should construct the updater, wait until Send is entered, then dispose on another task and assert that it finishes within the timeout.